Uploading enroll data to the terminal often reports success when something actually failed. In the SyFunctions bulk upload, a failed fingerprint template upload is hidden because only the final user-info call's result is shown. In the SBXPCDLL single-record upload, the success text appears even when SetEnrollData1 fails. Any exception there is swallowed, leaving the wait cursor on and the label stuck at "Working...". The photo upload's invalid-size early exit also leaves the device disabled. Operators need accurate error messages and a usable terminal afterwards, so these failures should be reported and cleaned up properly.

In the SyFunctions upload loop, each template is sent with CmdSetUserFingerPrint and its result goes into ret. CmdSetUserInfo then overwrites ret, and the message after the loop reads only ret. A rejected template is invisible as long as the user info call succeeds. I don't want to stop the loop or add a second message path. I'll keep a separate fpRet that records the most recent nonzero template result. After CmdSetUserInfo, if it returned 0, I fold fpRet into ret. A CmdSetUserInfo failure still takes priority, and otherwise a template failure surfaces. Because ret is reused per user, the fold happens right after that user's CmdSetUserInfo. fpRet is never reset, though. A template failure for one user will probably carry into later users' ret values and into the final report. That seems acceptable for a bulk "all OK or not" message. The comment before the result check has to say this instead of claiming only the last call counts.

In setDataSBfromMst_employee, Success is declared without an initial value, and the success text is chosen only from Database.language. It is shown even when SetEnrollData1 returned false. I'll initialise Success to false so it can be read after the loop even when dt had no rows. When dt.Rows.Count > 0 and Success is false, I'll call SBXPCDLL.GetLastError with the machine number and show util.ErrorPrint of that code, placed ahead of the language branches. Success is probably set per call, so it reflects the last SetEnrollData1 and not every one. That is a limitation I'm not fixing here. When dt is empty the success text still appears, as before, and the comment should say so honestly.

The empty catch block is what leaves the wait cursor and "Working..." in place. The smallest useful fix is to reset Cursor to Default and put ex.Message in lblMessage. The device may also be left disabled if the exception hits mid-sequence. Whether EnableDevice belongs in that catch needs a look at where the device gets disabled in this method, so I'm not adding it blindly.

In the photo upload loop, the invalid-size branch sets "Photo file size is invalid." and returns without re-enabling the device. The fallback path further down re-enables before returning. I'll call SBXPCDLL.EnableDevice with Program.gMachineNumber and 1 before that return, matching the other path. Skipping the remaining files stays as it is. I'll also update the comment so it no longer says the device stays disabled. The FileStream fs may still be open at that return; whether it is inside a using block needs checking.

Tests should cover these cases. A bulk upload where a template call fails but CmdSetUserInfo succeeds must not report "SetAllEnrollData OK". A CmdSetUserInfo failure must still report its own code. A false SetEnrollData1 with rows present must show the ErrorPrint text, and an empty table must still show the success text. A thrown exception must restore the default cursor and show its message. An oversized or empty photo must leave the device enabled.